Parts of the motion code still reference `SysTable` through old `TorneRel`/`FendeNex` namespaces, and the unqualified name does not resolve cleanly under `NetHozlapCommon`. The goal is for the motion PDF builders to resolve unit names against the `NetHozlapCommon` data tables and compile again.

In this motion class (namespace `NetHozlapCommon.PDFMotionView.Motions`), `UnitName` is filled by looking up `model.CurrentCase.UnitId` in `SysTable.OrganizationUnit.Units`. Now that the code lives under `NetHozlapCommon`, that bare `SysTable` probably either fails to resolve or is ambiguous with leftovers of the old `FendeNex`/`TorneRel` namespaces. I qualify the reference as `Data.SysTable`. From inside `NetHozlapCommon.PDFMotionView.Motions`, that resolves through the enclosing namespace to `NetHozlapCommon.Data.SysTable`.

The other option is a `using SysTable = NetHozlapCommon.Data.SysTable;` alias. Several sibling files take that route. Here there is a single use, so qualifying it inline is simpler and matches the sibling `PDFMotionView` file. Nothing about the logic changes: a null `UnitId` still gives an empty string. An id missing from the table still gives a null `Value`, and this file does not coalesce that null the way the sibling does. The other motion files need the same treatment and still need a look. The real check is that the project builds. A test can also confirm that a known unit id produces its name.